When a stream is encoded with zero packets per tile-part (meaning "one part per tile"), only the first tile is split correctly. Every later tile reuses the first tile's packet count, so those tiles get the wrong number of parts. A tile with zero packets can also break the part computation. Each tile should get exactly one part, sized from its own packet count.

In the per-tile loop, `packetsPerPart` is treated as a sentinel. When it is 0, the code assigns `packetCounts[i]` to it, which overwrites the parameter itself. After the first iteration it is no longer 0, so tile 1 onward divides by tile 0's count. A tile with more packets than tile 0 is then split into several parts instead of one. If tile 0 has zero packets, `packetsPerPart` stays 0 and the division becomes NaN, and casting that to an int gives an undefined result. I'll keep a per-tile local, `tilePackets`, that is resolved fresh each iteration. In the sentinel case it is clamped to at least 1, and I'll also clamp `parts` to at least 1 so an empty tile still gets one (empty) part. The `count` computation inside the part loop has to use the local too.

A test should encode several tiles with different packet counts, including a larger later tile and a zero-packet tile, using packets-per-part 0. It should check that each tile yields exactly one part and that `maxTileParts` is 1. Other code probably depends on at least one part per tile, and that still needs a look.